Several local variables and helpers in the scheduling algorithm have names that contradict what they hold. `miktar` is a per-unit duration, not a quantity. `birimSureForWholeBatch` is a batch count. A schedule option is called `ActionType`. `totalJSIRunTimeOnMachines` is a quantity. `isNotFirstCandidate` is true exactly for the first candidate. There are also opaque names such as `bf`, `Dooo`, `GetIt` and `recursiveFunc`. Readers have to rely on comments like "Despite its name" to follow the timing and lot logic. Names should say what each value or method really is, and scheduling results must stay exactly the same.

The unit-time calculation switches on `machine.Type`. At the top it declares `double miktar, ProductionQuantityUnit1`. In the finite subcontractor case and the processor-split cases, `miktar` is assigned a duration per unit. For the subcontractor that is 24 hours in seconds divided by `ProductionQuantityUnit1`. Elsewhere it is `RunTime / ProductionQuantityUnit1`. The result is then converted to milliseconds and multiplied by `quantity`. The word means quantity, which sits right next to a real `quantity` parameter, so a reader can easily mix up units. I'll rename it to `birimSure` everywhere in that method. That includes the shared declaration, since every case that assigns it uses the same variable. The oven and batch-style cases have the opposite problem: `birimSureForWholeBatch` is `Math.Ceiling(quantity / ProductionQuantityUnit1)`, a count of runs. It becomes `batchCount`. Those are block-local declarations inside separate braces, so reusing the name in both cases does not clash.

The schedule-option helpers all call the value returned by `GetScheduleOptionByName` `ActionType`. This applies to the combo-box adder, the radio-button adder and `GetOptionValue`. Nothing about it is an action type. I'll call it `Option`. Only locals change here, so the public extension method signatures stay the same and callers are unaffected. `GetOptionValue` must still read only the first value, return `Name` for radio and combo types and return `Value` otherwise.

In the grouping walk, `totalJSIRunTimeOnMachines` comes from `GetScheduledQuantity()` and is compared against `sumQuantity`. It is a quantity, and the comment had to apologise for the name. It becomes `totalJSIQuantity`, and I'll drop "Despite its name" from the comment. `bf` tracks the end date of the group being built, so it becomes `groupEndDate`.

The riskiest one is `isNotFirstCandidate`. It is set true per index, checked with `if (isNotFirstCandidate)` to compute the first lot's end from the piece start, and then set false. The name is inverted relative to its meaning. I will rename it to `isFirstCandidate` and keep every assignment and the condition exactly as they are. I will not flip the values to "fix" the old name, because that would change which branch computes `cju.EndDate`.

The same cleanup extends to companion files. There, `prunidenperQuantiy` is a run time in milliseconds. The rate divided by it is per millisecond, not per second. `tmpActiveQuantity` is remaining time. Renaming the method `Dooo` to `HasSameSortValues` and `recursiveFunc` to `GetAvailableTimeUntil` means updating their declarations too. `GetIt`, which becomes `GetMatchingBoilerStartEndDates`, is called on `firstAvailableMachine`, so its definition needs renaming as well. I still need to check for any other callers, probably few since these look internal. Doing this as one sweep keeps the names consistent. Rewriting comments alone would leave the misleading identifiers in place.

Since the intent is zero behavioural change, tests should pin current outputs using the figures the comments already give. A finite subcontractor at 1,200 per day for 50 units gives 3,600,000 ms. An oven with capacity 50 and quantity 120 gives three full runs. RunTime 6 minutes per 3 units, 10 units on 4 processors, gives 300,000 ms. `GetOptionValue` should return the Name for radio and combo options and the Value for other types. A lot-split case should confirm the first lot closed by a piece ends relative to that piece's start and later lots add a full lot of run time. If those numbers match before and after, the renames are safe to merge.